In the debug switch component, the private field holding the cached GameObject is named `obj`, which says nothing about its role. Readers of Start and Switch have to work out what it is. Give it a name that says it is the object being toggled, and leave behavior unchanged.

DebugSwitchObject shows objectName in its Text in Start. It also looks up the GameObject of that name with GameObject.Find and keeps the result in a private field called `obj`. Switch toggles that object's active state if the field is non-null. If the field is null, it retries the Find and toggles the object if the retry finds it. The comments say why the field is cached: Find cannot locate the object again once it is inactive. The generic name `obj` hides that this is the toggle target.

I'll rename the field to `targetObject` and update every use in Start and Switch. I'm deliberately not restructuring the duplicated toggle in both branches. This is a rename only, and the null checks, the retry, and the caching have to behave exactly as they do now. The field is private, so nothing outside the class should break. Scene references to objectName are untouched. A quick check is to toggle the same object twice from the debug UI and confirm it hides and then reappears.